MeldungsTextErmittler and several neighbouring EDI classes are hard to read and review. Their locals have meaningless names like str, num, dictionary, list and text. The code is also full of redundant casts: interface casts on constructor arguments, (object) casts on string.Format arguments, casts of null, casts on list arguments, and explicit delegate casts around lambdas. A maintainer wants this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same texts, the same line breaks, the same filters and the same exceptions.

MeldungsTextErmittler builds a status summary. It stores the start date and checks the ServerParameter, throwing ArgumentNullException("serverParameter") if it is null. It then asks _OrdkService.ErmittleOrdRspStatus for a Dictionary<byte, int> of counts per status, filtered by ordk_editdat >= _Startdatum and ordered by ordk_status. If that result is null or empty, it returns the resource text KeineAuftraegeVerarbeitet. Otherwise it appends one CRLF-terminated line each for status 0 (open), 5 (failed) and 9 (processed). Any other status is ignored. The logic is fine. The names are the problem: str, num and dictionary tell a reader nothing, and casts like (IOrdkService), (object)anzahl and (ServerParameter)null only add noise.

My plan is a pure readability pass. str becomes meldungsText, dictionary becomes meldungsJeStatus, and num becomes anzahl, which matches the parameter name the _ErmittleTextFuer… helpers already use. I'll drop the casts that add nothing:
- The constructor chaining to this(new OrdkImplementation()).
- The cast on the list from _ErzeugeAuswertungsfilter, which already returns a List<Filterkriterium> and so converts implicitly to IList.
- The (object) boxing casts in the three string.Format calls and in the filter value.
- The cast in the null check.

I'm choosing renames and cast removal over anything bigger, such as turning the three TryGetValue blocks into a loop over a status map or switching to a StringBuilder. That would change the structure of a method whose output order and exact text matter, and it is outside this task.

Each cast needs a check before I remove it. If OrdkImplementation implements more than one interface that a constructor overload accepts, dropping the cast could make overload resolution ambiguous or pick a different constructor. I need to look at the constructors of MeldungsTextErmittler, and of SortimentskennzeichenListeErmittler with WebServiceFactory. Removing (ServerParameter)null from the comparison is riskier if ServerParameter overloads ==. The cast never chose which operator runs, since the left operand's type already does that. But a bare null could become ambiguous if there are several == overloads, so I'll check ServerParameter's operators too. For string.Format with an int, the string.Format(string, object) overload is still picked and the int is boxed just as before. For the filter value, _ErstelleFilterkriteriumFuer probably takes object, so _Startdatum is boxed the same way. If it had a DateTime overload, the call would now bind to it, so I'll check that as well.

The other classes get the same treatment:
- Renames such as list to sortimentskennzeichenListe or positionen, str1 to meldung, and text to groessengang.
- Lambdas passed without (Func<…>) casts.
- Generic arguments left to inference on Where, Select and ToList.
- Desp written without the global::GlobaleDefinitionen qualifier.

That last one only works if the name resolves uniquely in that file, so I need to confirm no other Desp is in scope. In the article cache lookup, SingleOrDefault without the cast still throws on multiple matches and the catch still returns null, so the comment about forcing a reload stays true. These edits are spread across several files, so I'll rebuild and look at every overload binding the compiler picks, not just this file.

Tests should fix the observable output of ErmittleMeldungsText with a stubbed IOrdkService. A null result and an empty dictionary should both give KeineAuftraegeVerarbeitet. Counts of one should give the singular resources. Larger counts should give the formatted plural texts with the number filled in. The lines must stay in the order 0, 5, 9, each ending in "\r\n", and any other status must be left out. A null serverParameter must still throw ArgumentNullException with parameter name serverParameter. The stub should also confirm the filter list holds a single GroesserGleich criterion on ordk_editdat with the start date, and that the query suffix is " ORDER BY ordk_status".